The connection wrapper in AnalysisClient uses meaningless local names, arg for the opened connection and ex3 for the general caught exception, which makes the verification and error-handling path hard to read. Give them descriptive names without changing behaviour, in line with the neighbouring save code.

The method opens an AnalysisClientConnection in a using block. On the first call, while _isConnectionVerified is false, it calls GetProfitSettings with GetProfitCredentials() so that a bad connection fails there. It then returns func applied to the connection. A FaultException is unwrapped to its embedded exception when TryGetEmbeddedException finds one. Any other exception is stored as is. The names arg and ex3 say nothing about what they hold, and ex3 suggests more handlers than the two that exist. I rename arg to connection and ex3 to ex. Reusing ex in the second catch is legal in C# because each catch variable is scoped to its own block.

This is a readability change only, so control flow, the verification flag and the exception selection stay exactly as they are. The same cleanup applies to numbered or generic locals in the save command and save functions, such as innerException2 and text. A test only needs to confirm that existing behaviour is unchanged: the first call verifies the connection, and fault unwrapping still reports the embedded exception.